The component wrappers that forward Unity lifecycle calls (Awake, OnEnable, OnDisable, the constructor and similar) into the game's native code fail to build against the current interop runtime. The runtime's invoke call now hands its exception pointer back as an out parameter, while these wrappers still pass it by ref, so InventoryEnableLayoutGroups and its sibling components no longer compile. The wrappers should build again against the current runtime and behave as before: each native call runs, and any native exception is raised as a managed one.

In InventoryEnableLayoutGroups, each of Awake, OnEnable, OnDisable and the constructor works the same way. It sets an IntPtr exc to default, calls IL2CPP.il2cpp_runtime_invoke with the method's native info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, and passes exc by ref. Then it hands exc to Il2CppException.RaiseExceptionIfNecessary. The build breaks because il2cpp_runtime_invoke now takes that last parameter as out. A ref argument does not match an out parameter in C#, so every one of these call sites fails to compile.

The fix that fits is to change ref to out at each call and leave the rest alone. Out means the callee always writes the pointer, and that already matches what these wrappers expect. I could instead keep ref and route the call through a local adapter or an overload. That would add a layer for no gain, and it would set these files apart from the other wrappers that go through the same update: EnableChildren, BloodImpact and SubtitlesPlayer switch to out the same way. I keep the default(IntPtr) initialisation. It is no longer required with out, but it does no harm and keeps the edit small. In BloodImpact, the using of Il2CppInterop.Runtime.Runtime also goes away, which probably means the invoke binding no longer needs anything from that namespace.

Nothing else about these calls changes. The null argument array is still right, because all four methods take no parameters, and RaiseExceptionIfNecessary still runs after each invoke on the pointer the runtime filled in. In this file the constructor keeps chaining through il2cpp_object_new with the stored class pointer before it invokes the native .ctor. Other generated wrappers in the project probably carry the same ref pattern and still need a search. A single missed call site keeps the whole assembly from building, so the check has to cover every file, not just the components I already know about.

The most useful check is that the project compiles against the current interop runtime. Beyond that, a test should confirm that calling one of these wrappers, such as OnEnable, still reaches the native method, and that a native exception comes back through the out pointer and is raised as a managed exception, not swallowed.